The precompiled entity-management view no longer builds. The members `EntityTableType.VirtualTable` and `EntityTableType.ViewTable` have been renamed to `Virtual` and `View`. Several other views also carry unused namespace imports, some of which probably point at namespaces that no longer exist. The views need to compile again against the current model, and the table-type rule must be kept.

The view writes out one table row per entity. For virtual and view entities it checks `pItem.EntityType` against `EntityTableType.VirtualTable` or `EntityTableType.ViewTable`. Those entities get only build/update and drop. Updating comments and pruning columns stay for physical tables. The enum members now carry the shorter names `Virtual` and `View`, so this condition fails to compile. I change only the names and keep the comparison as it is. That way the branch keeps its meaning and the physical-table actions stay gated the same way.

I am also dropping `QuanoTec.Sys.Context`, `QuanoTec.Sys.Model.Plus` and `QuanoTec.Entity.Sys` from this view's usings. The sibling generated views drop them and other stale Toolkit, Util and WebToolkit imports too. Other places that use the old member names still need a search. A test should render an entity of each type and check that virtual and view rows leave out the comment-update and prune actions, while physical rows still offer them.